The payment SDK wrapper crashes when it runs anywhere but an Android device. Calling getLimitPrice before the Java class is set throws a null reference. The property that short-circuits to true skips the Java call only in the Windows editor, so other editors and desktop builds still reach it. onPause always creates the Android Java class. These paths should quietly do nothing off Android.

At present mJavaClass is set only by initPaymentSDK on Android, or by onPause, exitGame and startMoreGame. getLimitPrice dereferences it without checking, so calling it before any of those throws. The property getter returns true only when Application.platform is WindowsEditor. Any other non-Android platform, such as a Mac editor or a standalone build, goes on to the Java call. onPause builds a new AndroidJavaClass every time, which cannot work off Android. This getter is probably isHaveInternet, which other code reads, so a throw there spreads to its callers.

My fix is to make getLimitPrice return early when mJavaClass is null, leaving limitPrice at its previous value. The getter should short-circuit on anything that is not Android, not only the Windows editor. onPause should return at once when the platform is not Android. I use the null check in getLimitPrice rather than a platform check because the field can still be unset on Android before init. I leave the int.Parse behaviour alone. exitGame and startMoreGame probably need the same guard, and that still needs a look. A test should call getLimitPrice and onPause off Android and before init, expect no exception, and expect the getter to return true.